Several code comments in the Ifc2x3 creator classes point to sibling creators by short two-letter names such as eC, eK, eS, eU, eZ and fb. No class in the file carries those names. Every creator is named after the IFC type it builds, for example IfcFanTypeEnumCreator. A reader who wants to follow a comment like "its enumeration is made separately by eK" cannot find what it means. These comments should name the real creator classes so the pairings they describe can be checked. Runtime behaviour must not change.

Each creator in this file is a small sealed class that implements ObjectFactory_Ifc2x3.Creator. Its create() builds exactly one object. Entity types are built through the nested Instance type, as in IfcFanType.Ifc2x3.Instance. Enumerations are built with the bare Ifc2x3 class, as in IfcFilterTypeEnum.Ifc2x3. Among other things, the comments record that split and the pairing between a type entity and its enumeration creator. They do this by naming the partner class with tokens like eK or fb. Those tokens match nothing in the file, so the comments are harder to use than no comment at all. It is unclear what the short names refer to. The surrounding class names make the intended partner obvious in every case, though.

The fix is to replace each short token with the descriptive name of the creator it stands for. Going by the pairing each comment describes, eK becomes IfcFanTypeEnumCreator, eS becomes IfcFilterTypeEnumCreator, eU becomes IfcFireSuppressionTerminalTypeEnumCreator, eZ becomes IfcFlowInstrumentTypeEnumCreator and fb becomes IfcFlowMeterTypeEnumCreator. The eC reference in IfcFaceOuterBoundCreator is about the plain IfcFaceBound, so it should become IfcFaceBoundCreator. I still need to confirm that class exists under that exact name. I could instead reword the comments to describe the partner by the IFC type it builds and leave out the class name. Naming the class is better, because the reader can jump straight to it, and the comments elsewhere already use class names such as IfcSubContractResourceTypeEnumCreator.

One edge case is the comment inside IfcFilterTypeEnumCreator that says it has "the same shape as eK". That is a comparison between two enumeration creators, not a type/enum pairing. It still maps to IfcFanTypeEnumCreator, whose create() also returns the bare Ifc2x3 form. The comment on IfcFanTypeEnumCreator itself uses eK to mean the class it sits in, so its own name goes there. I have to check each substitution against the class the comment sits in and the type its partner builds. This is not a blind search-and-replace. Short tokens like fb could also appear in unrelated text.

The same style of comment appears in other factory files in this namespace. There are references like mw, mA, mE, dq, dw, hX, nl and nC in the structural, door/duct/electric, outlet and system groups. Those should get the same treatment so the convention is consistent. The Ifc4 side needs a look too, because its enumeration-creator comment lists several partners by short names. No class names, attributes, LineNumberTable values or create() bodies should change. Only comment text changes.

Since only comments change, the compiled behaviour stays identical. No runtime test can tell the old and new code apart. The useful check is a consistency one. Every creator class name mentioned in a comment in these factory files should resolve to a class that actually exists. Each create() should keep returning the same concrete type, with Instance for entities and bare Ifc2x3 for enumerations. A simple scan of comment text for identifiers ending in Creator, checked against declared class names, would catch a typo in one of the long names.